The attribute filter tests check InRange parsing only with a value string that has two spaces between the bounds ("2  8"). The ordinary single-space form ("2 8") is not tested. I want a test for it so that the common input cannot break without anyone noticing.

The test builds filters with BaseAttributeFilter through a local select helper. It applies them to equipment plus box10, box2, box7 and cylA, and checks which items pass. For InRange on XLEN it already expects box2 and box7 from the string "2  8", which has two spaces between the bounds. It also expects null from "2 8 9", which has three values. Nothing pins down the single-space string a user would normally type. If the parsing changes, say to a plain single-space split, the double-space case could still pass while the normal case breaks, or the other way round.

The cheapest way to close this is one more assertion beside the existing one. It expects the same result, box2 and box7, from "2 8". Together the two assertions say that the spacing between the bounds does not change the result. No production code changes. The three-value null check stays as it is, so a bad token count is still rejected.